The service class keeps the signed-in Windows user's name in a public field called winUserName01. The "01" suffix looks like a leftover from experimentation. It suggests there is a second or numbered variant when there is only one, and it reads badly next to the other cached session values. Because the field is public, the name is also part of what the class exposes. I want the field to carry a plain, descriptive name for the current user. Behaviour must not change: the same value is cached, read back and used to build per-user paths and quota lookups.

Today the class declares a public string winUserName01, initialised to an empty string. The constructor fills it from sessionStateDST.GetCachedValue("username"). The login path sets it from the winUsername argument right before it caches "username", "strSourcePath" and "strSyncPath". Several places read it: the upload-size check passes it to xmlMngmt.getMaxDiskSpaceAllowedByUserInMB, the method guarded by appKEY returns the strSourcePath setting plus the user name and a backslash, and the last-full-sync writer builds the varLastFullSync.txt path under strSyncPath from it.

Nothing is functionally broken. The problem is the name. The numeric suffix implies siblings that don't exist, and it's easy to confuse with the method parameter winUsername. I'm renaming the field to winUserName. That sits close to the parameter but differs in case on the "N". It reads as the natural name, and the assignment winUserName = winUsername stays unambiguous because C# is case-sensitive. Another option would be to also rename the parameter or wrap the field in a property. That widens the change beyond what's needed, so I'm keeping this to a pure rename.

Every use in this class has to move together: the declaration, the constructor assignment, the login assignment, the quota lookup, the source-path return, and the three occurrences in the sync-file block (exists, delete, write). I'll leave the string keys passed to the session cache, such as "username", untouched, since they are data and not identifiers. The field is public, so anything else that touches Service1.winUserName01 directly would stop compiling. I believe nothing else does, but I still need to search the solution to confirm. The WCF contract probably only exposes operations and not fields, so clients likely aren't affected, though I should check that too.

The edge cases stay exactly as before. The field still starts as "" when the cache has nothing, and the paths built from it keep the same shape. The rename doesn't touch the order of assignment in the login path, so the field is still set before the cached values are written.

For tests, I'd pin the observable behaviour rather than the name. After a successful login with a given user, the source-path method should return the configured strSourcePath plus that user and a trailing backslash. Writing the last full sync should create varLastFullSync.txt under strSyncPath for that user, holding the timestamp in ddMMyyyy-HHmmss format. The quota lookup should also receive the same user name.